Component lookups across the game scripts and their tests use the old untyped form. It fetches by a type object and then casts the result by hand. That is verbose and repeats the type name twice. I want every lookup to use the typed form so the code reads cleanly and the compiler checks the component type.

Today the test helpers fetch components with GetComponent(typeof(X)) and cast the result. Texture does this for GUITexture, and ShootPushesTheBallAlongTheCameraWithTheChargedPower does it for whiteball. The game code repeats the pattern: StartGame for whiteball and MouseOrbit, whiteball.CamZoom for MouseOrbit, and the Example driver for GUITexture. The cast is redundant noise. Because the type is given twice, the cast and the typeof argument can drift apart, and any mistake only shows up at run time. The generic GetComponent<T>() returns T directly, so I switch every site to it rather than adding a wrapper helper.

I expect behaviour to stay the same. A missing component should still give null, and Example's `t ?` check still falls back to the screen rect. This probably depends on the runtime or stub providing the generic overload, so that still needs a look. The existing tests already pin the outcomes: the texture name, the ball's power moving from 200 to 0, and the force message. They should pass unchanged.